In the HUD's `Update` method, the local that holds the result of `ApplicationFactory.GetGameOnlineManager()` is misspelled as `gomeOnlineManager`. The typo makes the login panel logic harder to read and search, and it invites copy-paste errors. Please rename it to the intended spelling throughout the method. Nothing else should change: the panel show/hide and button enabling must behave exactly as they do now.

`Update` gets the online manager from the factory into a local named `gomeOnlineManager` and uses it in several places. It checks the local for null. It reads `m_logInCompleted` in both the `ES_HIDE` and `ES_SHOW` branches of the `_state` machine. It also calls `IsServerOnline` and `IsAnyThirdPartyLogin` to drive `EnableLoginButtons` every frame. The name is clearly meant to be `gameOnlineManager`, matching its type `GameOnlineManager`. Since the variable is local to the method, renaming it cannot affect any other member or caller.

I rename every use inside the method together so the code still compiles. I leave all logic alone: the null guard, the state transitions, the `SetActive` calls and the button-enable expression stay as they are. I don't see a reason to cache the manager in a field or otherwise restructure things; that would be a behavioural change outside the scope of a typo fix. No other file changes alongside this one, and I still need to check whether the same misspelling appears elsewhere. No new test is really needed. If the HUD has existing coverage, it should still show the panel while login is incomplete, hide it once login completes, and enable buttons only while the server is online and no third-party login is active.